Every test client from the harness currently connects with the same default address. Once the IP connection limit is checked when the socket is accepted, suites with many clients would hit the per-address limit and be refused. Each client needs an address of its own. A test also needs to be able to connect a client from an address it picks and see it refused at connect time.

Today NewClient builds a ConsoleClient from an empty StringReader and a fresh StringWriter, with nothing about its origin. So every client probably ends up with one shared address. The IP limiter test works around that by setting client.State.Address after the client exists. That only helps for checks made at login. If the limit is enforced when the connection is made, the check runs before any test can change the address. So the address has to be a constructor argument of ConsoleClient, which is a separate change that still needs doing. I also need to review other call sites of that constructor.

In the harness I keep a static counter and hand out 127.0.x.y, with the high byte of the counter in x and the low byte in y. The counter is static, so addresses stay distinct across fixture instances. It wraps after 65536 clients, which is far more than any suite creates. The updated limiter test passes 10.0.2.2 directly. It should pin down the "[iplimit] 10.0.2.2 has too many connections" output and that the client state is no longer Running.